The code uses vague or misspelled names: a copied default file held in a variable called `a`, a DAL service variable called `odbedsService`, a `DataSouce` property, and column flags `found` and `found2`. Rename these to say what they hold, so the code reads clearly and later edits are less error-prone. Behaviour must not change.

In this file, two try blocks each build the path of a default file, `ParamsFile` and then `DlLabelMapping`, under `GetDefaultPath()` and `FolderDefault`. If the file exists, each copies it into `GetDataPath()` without overwriting. Failures are swallowed by an empty catch. Both blocks name the source path `a`, which says nothing about it. I rename it to `defaultFile`. Each block has its own scope, so the same name in both does not clash. The empty catches, the existence check and the `false` overwrite flag stay exactly as they are. This is a naming pass, not a chance to change error handling.

The same pass covers other places. `odbedsService` becomes `dalService`. The bool pair in the data-table column scan becomes `foundQuantity` and `foundCheck`. Renaming the misspelled public property on `ViewOpenMessage` to `DataList` is the risky part, because it changes the API. Every reader, such as the tab handling for "2-5" and "2-6" ids, must switch over or the build breaks. I still need to search for any other users, including bindings by string name. A test should show defaults still copy only when the target is absent, and tabs still receive their data list.